The card-deck classes name seats with their own constant sets. MaubinhDeck uses ClientLoc (Top, Right, Left), and other decks use ClientLoc or CTableInfo names. Meanwhile, other game code describes seats by clock-face position (6h, 3h, 12h, 9h). Because several vocabularies exist for the same four seats, a position from one part of the code can reach a deck that expects another. The seat may then be ignored or drawn in the wrong place. MaubinhDeck should recognise seats by the shared clock-face positions, so that card layout, "done" markers and card lists line up with the right avatar.

Today MaubinhDeck branches on ClientLoc in every seat-dependent spot. These are the offset vector returned per side, the layout routine that computes x0/x1/x2 and picks lstGoCard12h, lstGoCard3h or lstGoCard9h, the creation and lookup of mGoSpriteDone12h/3h/9h, and the two later switches that select a card list. The layout routine begins with a guard. It returns unless clientPos is Left, Right or Top, so Bottom and anything else get no cards laid out.

The problem is that clientPos is a plain int, and the meaning of that int is set by whoever calls the deck. The decks and the rest of the game do not agree on one vocabulary: ClientLoc here, CTableInfo names such as MY_CLIENT_POS in TienlenDeck, and clock-face names elsewhere. If the caller's numbering is not ClientLoc's, the deck will either hit the guard and silently draw nothing, or, if the numbers overlap in the wrong order, put the 12h cards on the 3h side. I have not checked whether the two sets of values differ, but keeping two names for one seat invites exactly this.

I will switch every seat comparison in MaubinhDeck to BemConstants.GAME_POS_12H, GAME_POS_3H and GAME_POS_9H. The switch and if/else structure stays as it is. I considered keeping ClientLoc and translating at the entry points, but that leaves a second vocabulary alive and needs a mapping that could itself drift. Replacing the names in place keeps the geometry untouched: the 28.925 half-card offsets, the cellW arithmetic and the per-side vectors all remain. One thing to check is that the BemConstants values are compile-time constants, because they become case labels. Another is that 12H, 3H and 9H are distinct, or the switches will not compile.

The edge cases stay as they are today, just under new names. The bottom seat, now GAME_POS_6H, still falls through the guard and returns, and an unrecognised value does too. The GameObject name "SpriteDone_" + clientPos is built from the raw int, so it will reflect whatever number the new constant carries; anything that finds these objects by name probably needs a look. The lookup that returns goDone still yields null for the bottom seat, which callers presumably already handle.

This only works if every caller passes clock-face positions. MaubinhDeck2 needs the same treatment across its mCard6h/9h/12h/3h switches and ClearCard, and TienlenDeck's start-x switch needs to move off CTableInfo names. The game classes that compute clientPos and hand it to these decks need review to confirm they now produce the clock-face values. Mixing old and new in one call path would recreate the mismatch. The new four-seat GameLieng works in a different slot numbering (0, 2, 4, 6), but it goes through GameLieng9 rather than these decks, so it should not be affected. I still want to check that.

A test should pin down that GAME_POS_12H, GAME_POS_3H and GAME_POS_9H each select their own card list and their own done sprite, and get the expected offset vector. It should also check that GAME_POS_6H and an arbitrary other value leave the layout untouched and return no done sprite. An end-to-end check on a full table should show each hand and "done" marker appearing next to the matching avatar.